In the decrypt routine, the local variable `mac` does not hold the authentication tag. It holds the byte offset where the tag starts inside the decoded ciphertext. The name misleads anyone reading or reviewing the tag check and the length arithmetic, so it should describe what it really is. Behaviour must not change.

Right now the code subtracts HMACSHA256.HashSizeInBytes from fullCipher.Length and stores the result in `mac`. That value is then used in three ways. It is the length of the prefix that gets hashed. It is the start of the span compared with FixedTimeEquals. It feeds the size of the `cipher` buffer as `mac - iv.Length`. None of these uses treats it as the tag itself, yet the name suggests it is, so expressions like `AsSpan(0, mac)` read wrongly. I'll rename it to `macStart` so the offset meaning is obvious at each use.

I could instead pull the tag out into its own named span, but that reshapes the check for no gain. A rename keeps the logic identical. The `< 0` guard, the exception text "The encrypted string was altered.", and the IV and cipher copies all stay exactly as they are. It is a local variable, so nothing outside this method needs to change. Existing tests should pass untouched: round-trip encryption, tampered input rejected, and input shorter than the hash size throwing CryptographicException.